Our messenger messages are named and built inconsistently. Some are constructed directly, some use a CreateInstance factory, some CreateMessage, some Create, and several type names say little about what they carry. The map and settings view models still send lap-data and general-setting messages in the old style. We want every message type named consistently and built through the same factory convention, with no change in when messages are sent or what they carry. That makes the messaging layer easier to read and harder to misuse.

In this view model, MapLoaded sends GenerateLapDataMessage.CreateInstance(initialLoad). That sends true on the first load and false afterwards, then clears initialLoad and calls UpdateMapVisibility. Four setters (SectorHighlighting, CornerLabelDisplay, SectorColourPalette and MapProvider) write to iGeneralSettingsModel and send GeneralSettingChangedMessage.CreateInstance(), but only when the new value differs. OnPropertyChanged is raised in every case. CornerLabelDisplay also tells IMainViewModel through OnCornerLabelDisplayChanged, and the main view model's own CornerLabelDisplay setter sends the same general-setting message. The only problem here is naming: across the app, messages are sent via constructors, CreateInstance, CreateMessage or Create, with no one pattern.

I'm moving this file onto the shared convention. The lap-data message becomes FlagChangedMessage.Create(initialLoad), and the settings message becomes ToggleRequestMessage.Create(). The main view model gets the same replacement so both sides of the corner-label sync send one type. I'm renaming outright rather than keeping the old types as aliases, because aliases would leave two names for one message. The matching IRecipient<T> registrations and Receive handlers must move to the new types in the same pass. With WeakReferenceMessenger, a recipient still bound to the old type would probably just stop receiving, with no error, so I still need to check every receiver.

Behaviour must not shift. The initialLoad sequence stays true then false. The guard that sends only on an actual value change stays. OnPropertyChanged still fires unconditionally, and the IMainViewModel call stays inside the guard. Tests should pin down four things: the first map load sends true and later loads send false; setting each of the four properties to a new value sends exactly one message; setting the same value again sends nothing; and the existing recipients still receive both messages under their new types.